The formula editor control no longer builds against the shared libraries. The image-size enum on CoSharedImageList has been renamed and consolidated, so the 16x16 icons used for the member, folder and operator context-choice entries no longer resolve. The formula operator type that the model returns has also moved into the data-access layer's QvFormula constants. The editor should compile again and behave as before: same icons in the context choice list, and the same spacing when an operator is inserted.

Right now initContextChoiceIcons looks up three 16x16 images from CoSharedImageList with ImageSizesEnum.eSize_16x16. That member no longer exists. The image-size values have been unified under one name, Image16x16, and the other controls are moving to it from their own variants, such as SixteenBySixteenPixels, Size16 and imgSize16x16. The selector, data-source and ribbon enum members I pass (eCharacteristicMembers, eDataSource, eCalcOperators) are not part of the rename, so only the size argument needs to change. The images are registered under the same "member", "operator" and "folder" keys, so the context choice list should look the same.

The second break is in the insert-text handler. When mFormulaEditorModel.OperatorExists is true, the code stores getFormulaOperator's result in a CnFormulaOperator local and then checks hasBracketPresentation to decide whether to add a trailing space. That getter now probably returns the nested FormulaOperator type under dramevel.ip.bi.bics.dataaccess.base.constants.QvFormula. I'll add a using alias for it rather than write out the full path at the declaration. "base" is a C# keyword, so the alias has to write it as @base. I'm keeping an explicit type rather than var so the declaration shows which operator type is in play. The bracket logic itself stays as it is. I still need to confirm that the new type exposes hasBracketPresentation with the same meaning.

A unit test could pin down two things. Inserting an operator without bracket presentation gets a trailing space. Inserting a bracketed one does not. A quick check that the three context-choice images are non-null at 16x16 would catch a size lookup that silently returns nothing.